When the player returns to the level map after winning a level, the unlock animation plays but nothing follows. The won stage's outfit piece is never granted, the level-up state stays set, and no push or rate prompt appears. After a world's last level, the world-complete sequence and the vote that follows never come.

In Awake the controller only hooks VoteChanged to OutfitRatingHelper.SetRating. Nothing listens for the end of LevelUnlockSequence or WorldCompleteSequence, so when the unlock animation finishes, no one picks up the rest of the flow. The stage builder now holds the stage piece back while UnlockStage is false and starts the sequence once both buttons are bound. That makes the sequence's end the natural place to hand the piece over. I subscribe to LevelUnlockSequence.e_OnEndDelegate with a handler. It calls UnlockCurrrentStage when the stage was held back, clears AnimatePreviousButton and AnimateCurrentButton, calls SetLeveledUpToFalse, and calls SeqTryToOpenSubscribeDialog for the prompt. If IsWorldUp is set, it then plays WorldCompleteSequence.

I do this in the end callback rather than right after PlayLevelUnlocked, so the piece and the dialogs wait for the animation to finish. WorldCompleteSequence's end routes to OnWorldSequenceCompleted, which probably opens the vote. Tests should pin down that the piece count is 0 before the sequence and 1 after it, that the prompt is recorded and the level-up flags are cleared, and that a world-up opens voting only after both sequences.